Daily shop monsters misbehave: comparing only the day-of-month means a purchase made on the same day number in a previous month still counts as "bought today". Separately, a monster plate shown while coins are short never becomes purchasable once the player gets enough coins. Both should work correctly.

In the monster plate's setup, whether a daily monster is still purchasable is decided by comparing `ShopManager.GetTimeStamp(m_Index + 3).Day` against `DateTime.Now.Day`. That only looks at the day of the month, so a timestamp from, say, the 5th of last month equals today's 5th and the slot wrongly looks already bought. Comparing `.Date` fixes it, since it includes year and month and drops the time of day. The same `.Day` test probably appears in the shop controller's refresh check and in `ShopManager`'s monster creation, so those need the same switch to `.Date`, or the list regeneration and the plates will disagree.

The second problem is the short-of-coins branch: it sets `buyBtn.interactable = false` but never registers `OnMonsterBuy`. Once `Update` re-enables the button when coins suffice, it has no listener, so tapping does nothing. I register the listener in that branch too, using the same helper. A test should pin both behaviours: an old timestamp with a matching day number leaves the monster buyable, and gaining coins makes the plate's button actually buy.